When a ring's node graph is built, the closing edge of each hexagon starts from an unsnapped copy of the 330° corner. Every other corner is snapped to the grid. The first edge of every ring should start from the same grid-aligned point as the real last corner, so the hexagon closes exactly.

Right now, for the first corner of each ring, `prevNode` is null. The code then computes the last corner (`corners - 1`) from sine and cosine and builds a `Node` at that raw position. It does not pass the position through `snapPosition` with the 0.01792 / 0.01554489 grid. The current corner `_node` is snapped before the edge is drawn, so that first edge runs from an unsnapped point to a snapped one. Meanwhile the real 330° corner, created later in the ring, is snapped. The closing edge therefore probably misses it by a small amount. I will snap the synthetic `prevNode` exactly the way `_node` is snapped, keeping y unchanged, so both ends come from the same path.

The sibling scripts (`L10_Bet_Nodes`, `GPE_Nodes`, `MP_Nodes`) build the same synthetic start corner, and they need the same fix. I also update the comment here, which currently says the start corner is unsnapped. A test should check that for every ring, the first edge's start position equals the snapped 330° corner that the loop produces.